The ARIMA analysis is out of step with the shared analysis framework and needs to be brought back in line. The constructor should accept the record factory that other analyses now take and hand it to the base. The method choices are now None, Gaussian and Laplacian, and each fitted method should use the distribution family of the same name. In the root report, roots inside the unit circle and the "not causal" and "not invertible" warnings should appear as errors, and healthy roots as normal text. Users should see problems flagged consistently with the rest of the reports.

The constructor takes a converter, a logger and a usage counter and forwards only the converter, logger and task factory to the base. The base analysis probably expects an IRecordFactory now; the regression and histogram analyses are being adjusted to the same framework in this round. So I add an IRecordFactory parameter between the logger and the usage counter and pass it to the base before the task factory. The usage counter still increments "Framework.Analysis.ARIMA" as before. Whoever builds ArimaAnalysis, whether a container registration or a test, probably has to supply the extra dependency, and I need to check those call sites.

The method switch uses Stats, Exact and Approximate and maps the two fitted methods to DistributionFamily.ExactNormal and ApproximateNormal. The enum values are now None, Gaussian and Laplacian, and the families are Gaussian and Laplacian, so the mapping is one to one by name. None keeps the pass-through behaviour: the output series is the input series, the method returns true, and no report is produced. The default branch stays as the guard for a method value that has no case. ArimaCalculationTask also switches on the method to build channel labels, so its cases move to the same names. The "arima p,d,q" and "lap. arima p,d,q" formats do not change, and neither does the null label for None.

I considered keeping the old enum names as aliases so fewer lines change. That would leave two spellings of one concept in a shared type that other analyses also read. Renaming at the use sites keeps the code matched to the current enum. For the family, Laplacian going to Laplacian follows from the existing "lap." label, which already shows that the second method is the Laplacian one.

In the report, each root and modulus cell is styled with ValueHighlight when the modulus is above 1 and ValueMarked otherwise, and both warnings use ValueMarked. The meaning I want is "fine" versus "problem", so a root outside the unit circle becomes ReportCellStyle.Normal, and a root with modulus 1 or less, along with both warning lines, becomes ReportCellStyle.Error. A dedicated warning style is another option, but labels like "root modulus less than 1" and text starting with "Warning:" describe a model that is not causal or not invertible, and Error signals that clearly. The padding cells already use Normal, which fits.

Two edge cases matter. The Fi and Theta blocks repeat the same pattern, so I have to change both or the report will be inconsistent. The other is the threshold: cells count a modulus of exactly 1 as not outside the unit circle, so they get the error style and the "less than 1" label, but the warnings fire only for x < 1d. I am changing only styles here and leaving the comparisons untouched. This boundary mismatch between cell styling and the warning should get a separate look rather than be hidden inside a styling change.

Tests should check that ArimaAnalysis builds with a record factory and still increments the usage counter. They should check that None copies the input series and returns true without a report, and that Gaussian and Laplacian reach the fit with the matching family. For the report, a model with a Fi root of modulus below 1 should give Error cells and the "not causal" line in Error style, and the same for Theta with "not invertible". A model with all roots outside the unit circle should give Normal cells and no warnings.